The close and minimize button setup in the form base class has a few confusing spots. The close button's size is assigned twice, and both button names come from needless modulo arithmetic, so the code reads oddly. It should be tidied without changing the resulting names or layout.

In InitCloseButton, m_closeBtn.Size is set to Resources.close.Size twice, with only the BackColor assignment between them. The first assignment is redundant. The name is built as "PictureBox" plus Convert.ToString(1 % 4), which always gives "PictureBox1". A comment is needed to explain that. The minimize button does the same with 0 % 4, which gives "PictureBox0". The arithmetic hints at an indexing scheme that doesn't exist, so I'll write the literal strings and drop the comment that was only there to decode them. I'll remove the duplicate Size line but keep the one that follows, and AutoSize still sizes the box to the image.

Other code may find these controls by name, so the exact strings "PictureBox0" and "PictureBox1" have to stay. Any lookup by name still needs a look to confirm nothing depends on the old expressions. A test should check that both buttons keep those names and that the close button's position, which comes from this.Size.Width minus the image width minus 8, is unchanged. This matches the wider cleanup of redundant expressions going on elsewhere.